When the portal is unreachable for longer than the single automatic retry of a declaration send, the declaration ends up in ReadyToSend. Clicking Envoyer on it then does nothing, so the user has no way to send it again once the portal is back. Separately, closing the program while a send is still queued opens a "veuillez patienter" wait window that cannot be dismissed, and the user is stuck until the retry finishes. Envoyer should resend such declarations, and the wait window should offer Annuler. Annuler should put the queued sends back to ReadyToSend and leave the program open.

The send handler on the declarations page goes through the selected items. It only queues a declaration whose status is None or ReadyToBeSent and which `_isSending` does not report as in flight. For each one it then looks up the per-declaration portal login. A declaration whose first try and one retry both fail is left in ReadyToSend. That status is not in the condition, so Envoyer looks enabled and clickable but skips the declaration without a word. The cause is the condition itself, not the button state.

The smallest fix is to accept ReadyToSend in that same condition. I could instead push failed sends back to None or ReadyToBeSent. That would lose the record that a send was attempted and failed, and it would change what other code sees. I also don't want unlimited retries while the portal is down. Widening the condition keeps the `_isSending` guard, so a declaration that is really in flight is still never queued twice. The login lookup stays the same, so the resend must still use the user's stored login. I want the test to check that the portal records "demo" as the login on the resend.

The wait window, EdiFormWaitEnd, is modal and has no control box. It closes only when its timer sees the queue empty. With the portal away, that can take a while. I'll add an Annuler button docked at the bottom and make it the form's CancelButton, so Escape works too. I'll make the window taller to fit it. The button's handler calls `_desktopService.CancelProcessStatus()`, sets DialogResult to Cancel and closes the window. The class comment will say that Annuler stops status polling and returns queued declarations to ReadyToSend. One alternative is to let the program quit without waiting. That would silently drop a queued send, so cancelling back to a state Envoyer now accepts seems right. After cancelling, the close path probably asks a question. Answering No should keep the main window open. I still need to check how the close handler treats a cancelled wait.

Edge cases: Annuler is pressed while the send is still queued, so the status seen inside the dialog should be Send. Afterwards it should be ReadyToSend, the queue should be empty (`IsDeclarationInQueue` false) and EaiMainForm should still be visible. There is also timing. A late retry could finish after the cancel. In the test the portal stays stopped until after the check, then comes back so the leftover retry can complete before the next test runs.

Testing has to drive the real page on the window thread. Selecting a row from code does not raise the grid's selection-changed event, so the test calls `OnGridSelectionChanged` through reflection before it reads the `_buttonSentDeclaration` state and clicks it. Statuses are polled every 300 ms, except in the quit test, where 600000 ms keeps background polling from interfering. Any modal notice is answered automatically while the test waits for the send to finish.

The first test stops the portal and sends a new VAT declaration. It expects ReadyToSend after both tries fail, then restarts the portal, clicks Envoyer again and expects AcceptedByDestination sent under "demo". The second test sends and follows a declaration to ReceivedByEdiPartner. It then stops the portal, queues the declaration again, closes the window and clicks Annuler, and pins the sequence "Send, ReadyToSend, False True". It then restores the portal and lets the queued send settle.